The main window's startup code no longer builds: its calls that show the welcome form and the Getting Started form do not resolve to the form-display helpers. Both forms should still open at startup, owned by the main window, as before.

At startup, frmMain shows frmStartup modally inside a Using block when ShowStartup is set. It shows frmGettingStarted modelessly when ShowGettingStarted is set. Both calls go through bare ShowDialogEx(f, Me) and ShowEx(form, Me). Similar bare calls elsewhere in frmMain are being rewritten, either as Extensions_Forms.ShowEx or Extensions_Forms.ShowDialogEx, or as f.ShowDialogEx(Me). So the unqualified names probably no longer bind from inside the form, likely through an ambiguity with or shadowing by another member. That needs a look.

I'll call both helpers as extension methods on the form, which matches the Using-block calls elsewhere in frmMain. VB won't let a statement begin with New, so the Getting Started line needs Call New frmGettingStarted().ShowEx(Me). Behaviour shouldn't change. frmStartup is still disposed by its Using block. frmGettingStarted stays modeless and is not disposed here, exactly as today. A check should confirm that both forms appear, owned by the main window, under their settings, and that the project-list fallback branch is untouched.